Help panels that pause the race do not behave reliably. Pressing space on one can clear it the wrong way and leave the game stuck or paused. After a race ends and the menu returns, the player can still drive the cat behind the menu. Paused help panels should close cleanly and restore normal speed. The cat should stay still on the menu until a new challenge starts.

Space is both the jump key and the key that dismisses a help panel. In `CatControl`, a jump calls `hud.ClearHelpOverlay()` whenever `showingJumpOverlay` is set, even if the overlay on screen is a panel that paused the race. That probably bypasses `GameHUD`'s own dismissal, which restores `Time.timeScale`. I'll gate the clear on `Time.timeScale > 0` so `GameHUD` alone ends pausing panels. `GameHUD` also adds `Time.timeScale / Time.deltaTime` to `accum` while paused, which can produce 0/0. I'll move that inside the unpaused branch. When `MenuGUI` returns to the menu page, it neither ends the HUD's game nor takes control from the player, so I'll add `hud.GameOver()` and `player.SetInControl(false)`.

The tests should cover both panels. Help panel 3 should appear along the track and close on space. Help panel 6, near the catnip, should close on space after a wait, and `Time.timeScale` must end back at 1. On the menu after the "Ginger" screen, holding up and then waiting a long time must not move the cat, and `catLives[0]` must stay 3. `Challenge(0)` must then give control back.